If the runner dies while a called mount such as the wolf is still flying to him, the pet comes and goes but leaves the runner changed. His character controller's height and center no longer match what they were before the call, and errors mentioning PetSkillControl can appear. A mount called just before a collision should leave the runner exactly as it found him: the pet should be gone afterwards, the controller's height and center unchanged, and no pet-related errors logged. This needs a regression test that reproduces the collision timing.

OnBeginCheck in PetSkillControl polls the runner's CurrentState. When the state is one of the listed ones (15, 19, 16, 8, 7, 22 or 10) and enterFlag is false, it calls SetStatus(enterFlag), which dismounts, and then sets enterFlag. The check does not ask whether the pet has mounted yet. So if the runner is already in state 10 while the wolf is still flying in, the "dismount" is applied to a runner who was never mounted. It probably touches m_obj while it is still null, which would explain the errors. When the pet later finishes, its ending path calls SetStatus(false, true) with no condition. The existing comment there already says this undoes the controller change a second time when OnBeginCheck has dismounted first. Together these leave the controller's height and center off.

I plan two guards, one at each end. OnBeginCheck should only act once m_obj is non-null, meaning once the pet is really mounted. The ending path should call SetStatus(false, true) only when enterFlag is false, because a runner already dismounted by OnBeginCheck must not be dismounted again. Another option would be to make SetStatus itself idempotent. That would spread the fix into a method whose flag handling the comments describe in detail ("entering passes false, which dismounts"). I'd rather keep the calls balanced where the state is tracked. I will update the doc comment on OnBeginCheck to say it only reacts after the pet has mounted, and I will rewrite the comment at the end path.

There is one edge case. After the mount lands on a runner who is already dead, OnBeginCheck now sees m_obj set and the state still 10, so it dismounts once and sets enterFlag. The end path then skips its own dismount. The net effect is one mount and one dismount. Whether the remount when the state returns to 0 still behaves the same probably needs a look, but that path is not touched here.

The test puts the wolf, a mount, in slot 1 and runs endless mode. It jumps until a SmallMonster is more than 10 m ahead, then waits until the runner is 3.5 m short of it. It records the controller's height and center.y and clicks PetMountButton. After 1.5 s it asserts CurrentState is 10. After a further 6 s it checks that no PetSkillControl remains, that height and center match the recorded values to 3 places, and that the host error list has no entry mentioning PetSkillControl.